Several scripts use throwaway local names such as temp1, p, a, mayWork and CirtX for values that have a clear meaning. In the worker-assignment energy code, temp1 is a worker's combined Disain plus Texnol. Anyone reading or debugging these formulas has to trace each variable back to its assignment to understand it. Please give these locals names that say what they hold, and keep the nearby comments in step with them. Gameplay must stay exactly the same: energy totals, money, crits and unlock counts should come out unchanged.

In the stage-assignment code, a worker's energy contribution is 45 times one minus the ratio of one skill to the worker's total skill. Which skill is used depends on the ColTrueCH flag for the current stage and panel. The total, Disain plus Texnol, is stored in a float called temp1. This happens in two places. The loop over the three panels assigns worker i to every panel and adds that worker's share to localEnergiStage[i] once per panel. The reassignment path subtracts the old worker's share, stores the new id in StageIdWorker, recomputes the total for the new worker, and adds their share. The name temp1 hides the one fact a reader needs, which is that it is the denominator of a skill share. I'm renaming it to skillSum, which reads directly inside the formula: Texnol / skillSum is plainly Texnol's share of the worker's skills.

I'm keeping this a pure rename rather than restructuring. The reassignment block repeats the long StageIdWorker index expression many times, and pulling the old worker into a local, or sharing one helper for the add and subtract formulas, would shorten it a lot. But that rewrites the arithmetic path, and I want this step to carry no behavioural risk. The surrounding comments rely on the add and remove formulas being identical so that localEnergiStage always holds the sum for the current assignments. A rename leaves that symmetry intact, while a refactor would need its own review.

The comments also have to change. The line explaining that the total is recomputed for the new worker names temp1, and the sentence would be wrong if left as is. The ColTrueCH comment and the worked example (Texnol 30, Disain 70 gives 31) don't name the variable and can stay. Because C# rejects a local that shadows another local in an enclosing scope, I'll check that neither enclosing method already declares a skillSum.

I'm applying the same treatment across the other scripts in one pass. The reverse lookup index p becomes position, and its comment mentions p, so that comment changes too. The two vars named a in the SMS code become panel and date. mayWork in EndFrilance becomes moneyWork, which matches the field it reads. CirtX in the skill-tick code becomes crit. Each of these is declared and used only within one method, so nothing outside the method can depend on the old names.

There are quirks that the rename carries over unchanged. The two Debug.Log calls in the reassignment path divide the new worker's skills by skillSum before it is recomputed, so they use the previous worker's total. That looks unintended and deserves its own look, but fixing it here would mix a behaviour change into a naming cleanup. A worker whose Disain and Texnol are both zero would still make skillSum zero and give a non-finite ratio before the int cast. That case is unchanged, and it is worth checking separately whether it can actually happen.

Since there is no intended behaviour change, a test should pin the numbers. Assign known workers to panels with both ColTrueCH values and check the localEnergiStage entries. For example, Texnol 30 and Disain 70 on a true panel should add 31. Then reassign a panel and confirm the old worker's entry drops by exactly the amount it gained and the new worker's entry rises by their formula value. A similar before-and-after check on the freelance payout and the 35 percent penalty, and on which UnlockTematick slot increments, would confirm the other renames are inert. A clean compile across all touched scripts covers any missed reference.